The activity panel and the experience-copy stage UI open the wrong window, or none, because their UI IDs do not match the entries the UI system registers for them. Both screens should open correctly through their existing constants.

UIInfo maps each panel name to an integer ID that the UI loader probably uses to look up its configuration. ActivityPanel is currently 142, well outside the 2005–2011 run that its neighbours other than ActivityListTablePage (209) sit in. The slot 2008, between ActivityFuliBussiness at 2006 and ActivityXiangQingDialog at 2009, is where it probably belongs. ExpCopySceneStageUI is 2070, but the stage screen is probably registered under 241, which ExpEndUI already uses. So the fix is to correct these two values rather than rename constants or add a lookup layer. Callers reference the constants by name, so they need no changes.

Making ExpCopySceneStageUI equal to ExpEndUI is deliberate: both names will resolve to the same window. I still need to check that nothing switches on these IDs in a way that would make two equal cases clash. I also need to confirm that nothing else uses 142 or expects 2008 and 2070 to stay as they are. A test should open each panel by constant and check that the expected window appears.